The internal interface in the Selenium web adapter that marks Chromium-based browsers, and exposes the UseUserProfile switch, is misspelled "Chromuim". The typo spreads to every implementer and cast, which makes the code harder to search and read. The name should be spelled correctly everywhere, with no change in behaviour.

Right now ChromeBrowser implements IChromuimBrowser. It explicitly implements UseUserProfile and, when that flag is set, casts itself to the interface in GetChromeOptions to add the --user-data-dir argument. The same pattern appears in both EdgeBrowser variants. It also appears in the browser factories, which check `is IChromuimBrowser` and then set UseUserProfile from the "UseUserProfile" test parameter. The only problem is the misspelled interface name. The flag and the profile argument work correctly.

The interface is declared internal, so I can rename it across the assembly without touching any public surface, and I don't need an obsolete alias. The rename has to cover the declaration, both ChromeBrowser and both EdgeBrowser files, the explicit property implementations, the casts, and the factory type checks. Any reference I miss will cause a compile error, so the build itself confirms the rename is complete. I should still search for the old spelling in anything outside the compiler's reach, such as comments or reflection strings. A test only needs to confirm that UseUserProfile=true still adds the user-data-dir argument for Chrome and Edge.